In the city editor, the rule that keeps a block of tiles inside the 120×100 map is written more than once. The shared helper only handles square blocks, so nudging a selection with the keyboard and dragging it with the mouse each repeat their own bounds arithmetic. Any change to the map limits or the clamping rule has to be made in several places, and they can drift apart. I want one clamping rule used everywhere: stamps, lines, selections, floating pastes and the camera default. Rectangular selections must behave exactly as they do now.

Right now `PinToMap` takes a point and a single `side` and clamps X to 0..120 - side and Y to 0..100 - side. That fits the drawing stamp, because `StampSide` is either 1 or the rounded square root of the palette length, so a stamp is always square. A selection is a rectangle, though. `SelectionSize` has separate width and height. So `Nudge`, and the selection-move branch of the mouse-move handler, each spell out `Math.Min(Math.Max(...), 120 - SelectionSize.Width)` and the matching height term inline. The two copies agree today, but there is nothing that keeps them agreeing.

The root cause is the helper's signature: a single integer cannot describe a rectangle. I could add a second overload taking width and height as two integers. I would rather change the parameter to a `Size`. `SelectionSize` is already a `Size`, so both selection call sites can pass it straight in. Square cases also read clearly as `New Size(side, side)` or `New Size(1, 1)`. That means renaming `StampSide` to `StampSize` and having it return a `Size`. It builds a square from the same `CInt(Math.Sqrt(CurPalette.Length))` value under the same condition as before: the tool is not Clear, the palette has more than one tile, and no single palette tile is chosen. Otherwise it returns 1×1. The rounding for a non-square palette stays as it is; this is not the place to change it.

Every caller that passes the literal `1` has to change. In this file that means the floating-paste default at the camera corner and `Nudge` for the floater. In the mouse handlers it covers the selection anchor and end, the line anchor and end, and the floater drag. These are mechanical swaps to `New Size(1, 1)`. The two inline selection clamps collapse into `PinToMap(..., SelectionSize)`. `AddDrawPoint` uses `StampSize`. In `GetLinePoints`, the old code re-evaluated the property on every step of the loop. I'll read it once into a local before the loop, since the stamp cannot change mid-line, and that keeps the per-point work down to the clamp itself.

On edge cases, the selection clamp only makes sense if the selection fits inside the map. It should always fit, because the anchor and end are themselves pinned with a 1×1 size before the rectangle is built from them. The new form adds no check for a selection larger than the map, just as the inline version had none. The order of `Min` and `Max` is kept, so at the right and bottom edges the result is identical to before. A stamp near the bottom-right corner should still be pushed up and left by side - 1.

Separately, the tests each build their own temporary file name from the temp folder plus a GUID. The SaveData, Map and Slot tests all do it. I'll move that into a single `TempPath(ext)` helper in the shared test UI module and drop the now-unused `System.IO` imports. This tidies the tests and does not change what they exercise.

For tests, I want a selection nudged repeatedly toward the right and bottom edges to stop with its far edge exactly on column 120 and row 100. A selection dragged off the top-left should stop at 0,0. Drawing with a multi-tile palette stamp near the corner should land the stamp fully inside the map. A line drawn with that stamp should give the same set of points as before. These pin down that rectangles use width and height separately and that the square stamp behaviour has not moved.